The process collection keeps a name lookup beside its indexed list, but only Add keeps both in step. Entries placed by Insert cannot be found by name or Contains. Removed entries can still be found by name. Assigning through the string indexer never reaches the indexed list or Count. Name lookup, Contains and Count should agree with the list after Insert, Remove and by-name assignment.

The collection holds entries in InnerList and mirrors them in the m_processList Hashtable keyed by name. Right now the Insert handler only inserts into InnerList, and Remove only removes from InnerList. The string indexer setter writes just the hashtable. So every path except Add leaves the two stores disagreeing. I'll make Insert register the entry in m_processList with Hashtable.Add. That throws on a duplicate name, which matches what Add probably does and stops a silent overwrite. In Remove, I drop the name key only when the hashtable actually points at that same instance, so removing some other object that shares the name doesn't orphan the live entry.

For the string indexer, I look up the old entry under that name, overwrite the hashtable slot, and then either replace the old entry at its position in InnerList or append when there was none, or when the old one is no longer in the list. Replacing in place keeps index order stable. I considered reusing Insert or Add from the indexer, but those would fail on an existing key. The integer index setter still changes InnerList alone, and the field comment says so. Tests should cover three things. After Insert, lookup by name and Contains succeed. After Remove, lookup by name returns null. Assigning by name to a new name raises Count, and assigning to an existing name replaces the entry at the same index without changing Count.